Deleting several selected parametric blocks at once loses some of the target groups that should be kept: the promoted targets and the outer block's own target go missing. Also, after an XML load, a parametric turret no longer follows its turret, so changing the turret's station count has no effect on it. Both should behave as they do before saving.

Today the Components CollectionChanged handler does two things on an add: it sets Parent, and, if the added item is tagged "DefaultTarget", it removes the first other "DefaultTarget" already in the same collection. That removal was meant only for XML load, where the saved target replaces the one the constructor made. But it runs on every add. When deleting promotes parametric block targets into a container, which are probably tagged "DefaultTarget" too, each new one evicts its siblings. So in x only one target survives, and in outer the outer block's own target gets thrown out. I can't fix that with a tighter condition in the handler, because the handler can't tell a load from a promotion. XmlSerializer's Specified pattern gives me a hook that only runs during deserialization. I'll make ComponentsSpecified always return true, so Components is always written. Its setter drops the constructor's "DefaultTarget". I still need to check that the setter really runs before the items are added.

Second, XML load adds children straight to the collection and skips Turret.AddComponent, so a ParametricTurret never gets its ParentTurret. I'll set ParentTurret in the handler whenever a ParametricTurret is added to a Turret. One test should round-trip a turret and check that StationCount propagates. Another should delete two sibling blocks and an inner block, and check that every target is kept in order, along with the outer target's contents.